In "Análise financeira", the cash-flow reports (open accounts by due date and settled accounts by settlement date) ignore the cost centre the user picks. They list every account of the branch in the period, whatever cost centre it belongs to. When a cost centre is chosen, the reports should list only that centre's accounts, so one area's cash flow can be read on its own.

Today the shared list method in RelRecebiveisBLL builds its filter from branch, period, date field, type, situation, customer, seller and account plan. It has no notion of a cost centre. RelFluxoCaixaBLL's listAberto and listEfetivado already receive a parameter that carries CentroCusto, but they have no way to pass it down, so the choice is lost. I'll add an optional trailing CentroCusto argument, defaulting to null, so existing callers such as listComissoesEfetivados keep compiling and behave as before. The new clause follows the account-plan filter: when the centre is non-null and its Ide is not empty, I append an equality on Centro_Custo__Ide and a UniqueIdentifier parameter. Treating an empty Ide like null matters because screens probably pass an empty object when nothing is chosen, the way the test passes new Cli_For() and new PlanoConta1(). Filtering in SQL is better than filtering afterwards in memory, which would fetch every account first.

Both cash-flow methods in RelFluxoCaixaBLL then pass parameter.CentroCusto. A test should create two centres, each with settled and open receivables. It should check that the settled report for one centre shows only that centre's amount, and that the open report for the other shows only its open amount.